The gem in its slot by each gourd should lift and come in front of the player when the player walks into it, and drop back when the player walks out. The gem's trigger should test the player with the same tag check the other gourd triggers use.

Today both trigger handlers in HuluBaoshiEnity test the collider against StringManager.Person_Tag. They also check that showEnd is 0 or equals PlayerManager.instance.showEnd. The other gourd triggers, HuluShanWupi and YellowHuluHurtEnity, are moving to GameTag.PLAYER. That is probably the tag the player object built in Main actually carries, so the gem's old check may never match. I switch both OnTriggerEnter and OnTriggerExit to GameTag.PLAYER and leave the showEnd condition as it is.

Both handlers have to change together. Enter lifts the gem by 0.3 and sets its sorting order to PlayerManager.instance.NowSortingOrder. If enter and exit tested different tags, the gem could be raised and never lowered. The exit only subtracts 10 from the order, so the final order depends on the player's order value at enter time. I leave that as it is. Other uses of StringManager.Person_Tag across the project still need a look.

A test should check three things. A collider tagged with GameTag.PLAYER, with a matching showEnd, raises the gem and sets its order. The matching exit lowers it. A collider with any other tag changes nothing.